The matrimonial-regime check that decides whether a person is under a community regime repeats the same universal-community value several times. So the universal-community variants (without affected goods, without protection, or neither) are never treated as community regimes. They should be, so that callers relying on this check classify them correctly.

Right now the condition compares `RMatrimonial` to `RegimeMatrimonial.CommunauteUniverselleAC` four times in a row, then to `CommunauteDeBiensReduiteAuxAcquetsSC` and `PACS`. The three repeats are dead duplicates. They were clearly meant to cover the other universal-community variants, but the `RegimeMatrimonial` enum had no members for them. I am adding `UniversellSansBienAffectes`, `UniversellSansBienProtection` and `UniversellSansBienAffectesNiProtection` to the enum. Once they exist, I swap the duplicates for them.

I prefer keeping this explicit list of comparisons over deriving membership from names or descriptions. The list is short and readable, and the new enum values follow the existing numbering. The enum notes say nothing sets these values yet, so current data probably behaves the same. The fix mainly makes the check correct once the values appear. A test should show that each of the three variants, `CommunauteUniverselleAC`, `CommunauteDeBiensReduiteAuxAcquetsSC` and `PACS` return true. It should also show that a separation regime or `Aucune` returns false.